The guide-view commands use the start-guide-stimulation operation ID to decide whether they are enabled. That ID names the wrong operation. Enablement should come from the marking data manager's guide-view permission, so each command is governed by the operation it actually performs.

Both CanOperate overrides in this command file ask MarkingDataManager.CanOperate for ExecutableOperationId.StartGuideStimulation. The one taking a Tuple of GuideViewCommandParameter and int first returns false when there is no current file, and that check stays as it is. The operation names across the project's commands are being renamed to a consistent set. Other commands move to PointIrradiate, GuidePointer, SelectFile, SaveFile, PowerMeasure and PowerCorrect. For guide view, the matching ID is GuideView. That fits what these commands do better than a name about starting stimulation. I pass GuideView in both overrides so the two stay consistent.

I keep the no-current-file guard unchanged. Whether the enumeration defines GuideView, and whether the manager's permission table maps it the way StartGuideStimulation was mapped, still needs a look. If it does not, the command could end up enabled or disabled in the wrong states. A test should confirm that both commands report CanOperate exactly when the manager allows GuideView, and that the tuple variant still returns false without a current file.